While a fire ball is still flying, its cells are already empty. If the bomb timer fires then, it can try to put a bomb on an empty cell. The result is an error in the log and a game left thinking a bomb was placed. The bomb timer should skip empty cells. If nothing is free, it should place nothing and log no error.

In fire ball mode, cells the ball has cleared hold -1 in blocksNum and null in blocks until the refill. The bomb item code probably picks a cell without checking for either state. It then dereferences a null sprite, or marks isSetBombItem true for a bomb that never lands. The bomb placement code still needs a look, so I'll confirm exactly where it breaks there. In the same file, the same-block scan also treats -1 as a colour because it only tests blockNum < 10. I'm guarding that with != -1. hasSameBlockCallCount is also reset when it passes 40, so the recursion limit doesn't stick.

The test should reproduce the worst case directly. I start the "0_itemBtn" game and set isFireBallMode through reflection. Then I empty all 7×7 cells in both arrays. I redirect Console.Error and wait 3 seconds, since the first bomb is due 2 seconds in. The assertions are that nothing containing "[error]" is written and that isSetBombItem stays false. Restoring stderr in a finally keeps later tests clean. The test needs System.IO for StringWriter.